When a one-shot story sequence is left unset in the data, the game still treats it as something to play: the TV's first click runs an empty intro instead of asking to confirm the ad. An unset sequence should play nothing and leave the normal flow intact.

Today the TV test expects the first click on `_hitBox` to play the intro sequence, described as a blank one here, and to mark `_firstTimeIntroSequence` as displayed in `Game.userData`. The ad then starts with no confirmation. So an unset one-shot sequence is probably being handled as a real but empty one. That swallows the confirm step the TV would otherwise show. It likely has a similar effect elsewhere; for example, the strain details may lose their overlay. I want the shared one-shot handling to treat a missing sequence as nothing to play and fall through to the ordinary path. That beats patching each caller. I still need to check every place that plays one-shot sequences.

The TV test should pin down the new behaviour. After the first click no ad is playing yet. Pressing OK on the `BasicDialog` starts the ad, and a second `PlayAd` is still refused. A companion test should open the first strain details with no story set. It should check that no plot point sequence is running and that the screen `_overlay` stays active.